The unactivation completed event args for the activation server web service client duplicate the activation completed args: the same results array, the same constructor and the same string Result property. Remove the duplication so both result types behave identically and are maintained in one place.

Right now QUARITIXSoftwareUnActivationCompletedEventArgs inherits AsyncCompletedEventArgs directly. It keeps its own private results array and exposes a read-only Result property. That property calls RaiseExceptionIfNecessary and then casts results(0) to String. The activation counterpart, QUARITIXSoftwareActivationCompletedEventArgs, probably has exactly the same shape, with a constructor that takes results, exception, cancelled and userState. I want the unactivation class to inherit from it, pass all four arguments straight to MyBase.New, and drop its own field and property. I prefer this to pulling out a new shared base class because it is the smallest change and needs no extra type.

I still need to check that the activation class is not NotInheritable and that its constructor is accessible from here. It should be, since both are Friend in the same assembly. Because the unactivation args now also count as activation args, any handler that type-tests on the activation type would now match both. I should look for such checks. A test should confirm that Result still returns the first element as a String, and that it still throws when an error is present or the call is cancelled.